The negotiation-phase SRQ/FSK compliance tests still use the old short enum names for the negotiation phase and the End Power Transfer message type. The shared enums were renamed to descriptive names, and those short names no longer match. This test needs to use the current names so the project builds again, with no change to how results are scored.

This test looks up the negotiation phase that holds an SRQ/FSK message with GetExpectedQIPhaseWithExpectedMsg, passing Phase_Type.Neg. Later it marks subtest 3 as NA when the received message is CHGRQ, EOC or MsgType.EPT. The Phase_Type and MsgType enums now use descriptive members, Negotiation_phase and End_Power_Transfer. Sibling negotiation tests and the V_1_3_2 tests are switching to those names, so the old identifiers here probably no longer compile. The fix is a mechanical rename at both spots. The arguments and control flow stay the same. I keep the lookup without the trailing 1 that the other SRQ/FSK tests pass, because that difference is intended.

Other places in the project that still reference the short names need a look too, since more files depend on these enums. A test should check that a capture with an SRQ/FSK message in the negotiation phase still passes subtest 1. It should also check that a null lookup still records only subtest 1 as failed. Finally, a received End_Power_Transfer, CHGRQ or EOC should still set subtest 3 to NA.